The test fixture for the cash desk certificate tests creates its own SAREA table on top of the till's database script. That script now defines SAREA itself, so the fixture should stop duplicating the table while still seeding the sales area the certificate transactions refer to.

The lazily built CashDeskDatabase is seeded through Till.Rows with extra statements. One of them is a CREATE TABLE for SAREA, and its comment says 098's till script has no such table. If the till script now defines SAREA, which it probably does given this change, that CREATE TABLE collides with the existing table and the database setup fails before any test runs. I still need to check the script to be sure SAREA comes with a SAREAID column.

The fix is to drop the CREATE TABLE, keep the INSERT of sales area 7 that BKSCERTTRANSACTION refers to, and trim the comment so it no longer claims the script lacks the table. I considered guarding with a conditional create, but a fixture that tries to define schema the real script already owns would drift from it over time. No other statements need to change. The tests themselves are the check: the database has to build cleanly, and a row that references SAREAID 7 has to insert without error.